PhotoFrameForm carries its own copies of state that PhotoPackageForm already has: the album options, the preview pen, the landscape flag, the package offset, the package combo box and the preview pen width. The two forms draw the same print packages and the same preview, so this duplication invites the two to drift apart. The frame form should reuse the package form's package layouts, preview painting, paper orientation, offset and error logging. It should still build its own controls and place its own frame objects on each page, and it should behave as it does now.

Today PhotoFrameForm derives straight from Form. PhotoPackageForm keeps options, m_Pen, bLanscape, packageOffset, comboBoxPhotoPackage, previewPenWidth and fileLogger private. Its PaintPackagePreview and the PrintPackage8x10in, 2_5x7in, 2_4x10in, 3_4x7in, 3_4x6in and later layout methods are private as well. So the frame form can only get the same drawing by keeping parallel fields, and probably parallel logic too.

I want PhotoFrameForm to derive from PhotoPackageForm. Moving the layouts into a separate helper class is the obvious alternative, but I am not taking it. The layouts read form state directly: orientation, offset, the selected package, the pen. They also call back into RenderObjects for each frame rectangle. Inheritance lets the frame form supply that callback as an override, so each layout places frame objects instead of package images. This means the shared fields, PaintPackagePreview and the layout methods become protected. It also means the base RenderObjects has to become protected virtual, and I still need to check that in its own file. The frame form then drops its duplicate options, m_Pen, bLanscape, packageOffset, comboBoxPhotoPackage and previewPenWidth. Its designer code must assign the inherited comboBoxPhotoPackage. Its constructor must still set options and m_Pen, because the base layouts read them.

The base's existing constructor builds the package form's own controls, which the frame form must not get. So I add a protected parameterless constructor that does nothing except create and open the file logger at exception level, using the same log file and format. The layouts log through fileLogger, so it must never be null in a frame instance. The frame form still keeps private fields with the same names as base private fields, such as current, m_Brush, m_paperSize and photoViewerPreview. C# allows this, but the base methods will see the base copies. I need to confirm that no inherited path relies on those staying in sync. I also need to confirm that the base Dispose and finalizer handle tipBalloon and components being null when the protected constructor is used.

Tests should cover several things. A PhotoFrameForm must construct without errors. Choosing each package must redraw the preview without exceptions reaching the log. Switching portrait and landscape must change the layout geometry. Changing the package offset and the crop option must regenerate the page. RenderObjects calls must reach the frame form's override, so each layout adds frame objects to a new page.